Parenthesis detection misses an expression whose opening '(' is the first character of the text, so it is wrongly treated as not enclosed. Separately, when a statement block is wrapped in braces, the opening brace gets an extra indent and no longer lines up with its statement. Both should behave correctly.

In IsEnclosedInParentheses the first guard requires start - 1 > 0, so a '(' at index 0 is never considered. That makes the branch right below it, which returns true when start - 1 == 0, unreachable. The fix is to use >= 0 so index 0 passes the bounds check and that existing branch finally runs. The other conditions stay as they are, including end < text.Length. A test should cover text that begins with '(' and ends with ')' around the range, plus a '(' at index 0 with no matching ')' at end, which must still give false.

In the brace-wrapping routine, the opening brace is inserted at index + 1 with the statement's own indent, and the indent loop then starts at that same index + 1. So the brace gets CodeFormat.Indent added on top of its indent. Starting the loop at index + 2 leaves the brace at the statement's level and still indents the body up to blockEnd. Lines beginning with '#' are still skipped. I still need to check whether blockEnd ends on the closing brace, since that line would be indented too. A test should check that the opening brace's indent matches the statement's and that the body lines carry one extra level.